The task models carry a lot of needless noise: names spelled out in full although the enclosing namespace or the file's imports already make them reachable, and boolean checks written as comparisons against false. In the category model this shows up in the default-category creation, the active-task query and the live tile data method. The noise makes the code harder to read and review, and it is inconsistent with the rest of the codebase. The wanted outcome is the same behaviour written in plain, idiomatic C#, matching the parallel cleanup in the other task model files.

Today `CreateDefaultCategories` saves eight `TaskCategory` records with fixed `ColorInfoId` and `IconId` values and then calls `Flush` once. Each name is read through `Tasks.Strings`. `GetActiveTasks` queries the "Task_CategoryId_IsCompleted" index and keeps entries whose `Item1` equals this category's `Id` and whose `Item2` compares equal to false. `CreateTileData` declares its return type as `Microsoft.Phone.Shell.StandardTileData`. All of this works; it is just heavier than it needs to be.

The code is in `Telerik.WindowsPhone.Tasks.Models3`, nested inside `Telerik.WindowsPhone.Tasks`. C# lookup walks outward through enclosing namespaces, so a bare `Strings` reaches `Telerik.WindowsPhone.Tasks.Strings` without the `Tasks.` prefix. The other category model, in `Telerik.Tasks`, also shortens `Telerik.WindowsPhone.Tasks.Strings` to `Strings`. Its namespace does not enclose that class, so it probably needs a matching import or its own `Strings` type to resolve the same resources. That needs a check. For the tile method, the short `StandardTileData` only compiles if the file imports `Microsoft.Phone.Shell`. The `ILiveTilePublisher` region probably already relies on it, but I will confirm the import rather than assume. If a second type named `Strings` or `StandardTileData` is visible from here, the short name becomes ambiguous or binds to the wrong type. I need to rule that out.

For the query, I replace the `== false` test on `Item2` with a negation. For a plain `bool` the two are identical, so the filter still keeps only incomplete tasks for this category. The query is LINQ-to-objects over Sterling's in-memory index, not an expression-tree provider, so there is no risk of a translator treating the two forms differently. The existing comment says entries with `Item2` false are kept, and that remains accurate.

I considered folding the two chained `Where` calls into one predicate. A comment on the same method elsewhere warns that the LINQ query generator fails when the overload takes two parameters, and the chained form is spread across several files. I would rather change only the boolean spelling and keep the structure identical, so each edit is trivially equivalent. The same reasoning applies across the files: `deleteTasks == true` becomes `deleteTasks`, and `IsNullOrEmpty(...) == false` becomes a negation. The redundant `startDate.HasValue && startDate.HasValue` collapses to a single check. A query-syntax wrapper and a two-argument `Where` lambda shrink to method-chain form, and a concatenated literal `"No Due Date" + ";"` becomes one string. `System.Tuple`, `SynchronizationModels.LocalDeletedAsset` and similar prefixes go wherever the namespace is already in reach.

The one place that deserves care is the two-argument `Where` over Outlook providers. It currently takes `(provider, q)` and ignores the index. The one-argument overload filters identically, so dropping the index changes nothing observable.

No behaviour should change, so the main test is that the solution builds with the shortened names resolving to the same types. A test should also pin down the following. A fresh database gets exactly the eight default categories with the same names, color ids and icon ids after one flush. `GetActiveTasks` returns only incomplete tasks belonging to this category. The project queries likewise keep only incomplete tasks where they did before, and provider filtering still excludes deleted providers.